The trend component in Trending.Lanretec misbehaves in three ways. Losing a device whose updater is already gone throws instead of being ignored. Removing the trigger parameter leaves it referenced. The read interval never reflects the configured sample rate. Each should work cleanly, so trends survive device loss and configuration changes.

When a device is lost, the handler looks up its updater with the indexer on updaters. If the device was already removed by an earlier loss, that throws KeyNotFoundException, as the comment above the lookup admits. A second loss notification for the same device should do nothing. I'll switch to TryGetValue and return early, matching the existing null check on updaters just above, rather than wrapping the indexer in a try/catch. The detach-and-park logic then runs only for an updater that really exists. A test should raise the loss twice for one device and expect no exception.

The trigger-removal path strips the trigger from observedParameters and notifies listeners with null, but triggerParameter itself stays set. Later code that tests it would probably still treat a trigger as present, so I clear it before the invoke. In the constructor, readInterval should come from configuration.SampleRate via ToMiliseconds. I set it before Initialize(), since Initialize may rely on it; that dependency still needs a look.